In the MXG self-test measurement modules, the local flags filled in by `checkFlagsAndPause` have names that contradict what they do. The one that makes the whole test run again is called `passed`. The one that re-runs a single test condition is called `forcepass`. Other modules use yet another set of unrelated names for the same three values. Anyone reading or changing these loops can easily misread when a test repeats and when it moves on. I want the flags named for what they actually control, and named the same way in every self-test module. Behaviour must not change.

In this module the outer do-while ends on `while (passed)`, and the comment beside it says the loop lets the program be repeated for the TM Client. So `passed` does not mean the test passed. It means "run the whole test again". Inside, each test condition sits in its own do-while that loops on `forcepass`. That makes `forcepass` mean "repeat this condition", not "force a pass". Both values come back as the first two out arguments of `checkFlagsAndPause`, followed by `abortErrors`. The `if (!passed && !AbortRequested)` guards before each condition read as "skip if already passed", but the flag really signals a requested repeat. The names are the whole problem. The control flow itself is fine.

I'll rename `passed` to `testRepeat` and `forcepass` to `condRepeat`. That covers the declarations, the reset at the top of each pass, both guarded condition blocks, both `checkFlagsAndPause` calls, both inner loop conditions and the outer `while`. The argument order to `checkFlagsAndPause` stays exactly the same. Only the local names change, so the new names must line up with the positions: condition repeat first, test repeat second. I'll keep `abortErrors` as it is here. Its meaning already matches its name.

Another approach would be to change `checkFlagsAndPause` to return a small result type, or to invert the flags so the old names become true. Either would touch the shared base helper and every caller, and would risk changing behaviour in modules I'm not looking at. A local rename is mechanical and easy to review. It also lets me bring the other self-test modules in line: some use `passed`/`forcepass`, and at least one uses `recordData`/`waitingForload`/`holdForTerm`. Those modules get the same `testRepeat`/`condRepeat` names in matching positions. I still need to check the remaining modules for other spellings.

The comment "clear prior value of passed" now refers to a name that no longer exists. I'm leaving it alone for now, but it should probably be updated. Since no logic changes, the build is the first check: any occurrence I miss will fail to compile, as long as no variable with the old name remains in scope. For tests, the behaviour to pin down is the same as before. A condition repeat request re-reads the same condition before `addTestResult` records it. A test repeat request skips the remaining conditions and reruns the outer loop. `AbortRequested` still skips conditions. It's also worth checking that the latches are still restored only after the outer loop exits.